The menu controller for the main screen works, but parts of it are hard to read. Several names say nothing: a helper called StartStuff, a boolean parameter yn, a throwaway Color called tmp, two rays called ray and ray2, and a coroutine parameter called name. A couple of GameObject.Find calls also carry a pointless cast. This is a readability cleanup that should change no behaviour: the menu should start, fade, take clicks and load levels exactly as it does now. The names should say what things are, so the next person editing the menu's click handling or its start-up path is not misled.

The class finishes its setup through a private helper named StartStuff. It is called from two places: from Start when MeldaToSettings.bHasLoadedAssets is already true, and from the LoadResources coroutine before that flag is set. The comment above it already says "helper that finalizes start", so I plan to rename it to FinishStart and update both call sites in the same pass. It is private, so nothing outside the class should reference it. Because Start launches LoadResources through StartCoroutine with a string, I also need to leave that coroutine's name untouched. Only the helper changes name.

In the Update input handling, both the mouse-down branch and the mouse-up branch build two rays. The first, ray, comes from base.camera, which is the menu's own camera for buttons like startButton and backToIntroButton. The second, ray2, comes from worldCamera, for the character buttons char1Button and char2Button. The names hide the fact that the order of the raycasts matters: the GUI camera is tested first, and the world camera only in the else-if. Renaming them to guiRay and worldRay makes that order visible. I'll rename them in both branches the same way so the branches still mirror each other. The conditions and the 100f distance stay as they are.

SetAppearanceState takes a GameObject and a bool named yn. It activates the object and calls AnimateAppear when the bool is true and the object is inactive. Calling the parameter visible describes what the caller is asking for. In the backdrop fade, the Color local tmp is only there to set alpha before it is assigned to backdropMat.color. I'll rename it backdropColor and keep the new Color(1,1,1,1) construction as it is. I could have collapsed it into a single constructor call with the alpha, but I'm keeping this strictly to renames so the behaviour is plainly identical.

The LoadLevel coroutine's string parameter is called name. Inside a MonoBehaviour that shadows the inherited name property, which is a trap: anyone reading Application.LoadLevel(name) could think it loads the object's own name. Renaming it levelName removes the ambiguity. Both uses have to change together, the "sceneName" value in the TrackEvent dictionary and the argument to Application.LoadLevel. If I miss one, it silently binds to the component's name instead and the wrong scene name gets tracked or loaded. That is the one edit here that would still compile if done wrong, so I'll check it carefully.

GameObject.Find already returns GameObject, so the "as GameObject" casts on worldSign and editorSign do nothing and can go. The null behaviour is the same: if either sign is missing, the following animation.Play call fails as it does today. A similar naming cleanup is happening alongside in the system settings class, where the "framerate" fields actually hold delta times. That is consistent in spirit, but it is separate from this file.

There is no new behaviour to test. The check is that the project compiles and a manual pass gives the same results. The menu should come up both with and without assets already loaded. The play button and back buttons should respond to clicks, character selection should still hit through the world camera, and picking a world or the editor should load the scene of that name and track the same event.